Several UI test classes each carry their own private copy of the same recursive control walk, and the job tests also repeat the same ribbon-press, grid-cell and task-lookup helpers. Each copy can drift from the others and has to be fixed in each place. The tests should share one version of each helper.

In this test class, Item finds a ribbon item by name. It walks every control under the MainSolo window with a private All method that recurses through Controls. From each RibbonBar, RibbonControl or popover button it collects the items and their sub-items. Other test classes define the same All, or an AllControls with the same body, and the job tests each duplicate Press, PressNamed, Grid, TaskNamed, Cell and Focus. It is not something the tests need.

I'll delete the private All here and call Ui.All. Ui already supplies Click, and from the other callers Ui.All probably behaves the same way, returning each child followed by its own descendants. That needs a check, because Item uses First and the order could matter. Item's behaviour must not change. The job-test helpers go into a shared static class that the tests import with using static. The existing tests that press and look up items by name are what confirm nothing broke.